When a weapon item's button is pressed and its weapon ID has neither the 701 nor the 702 prefix, the dungeon map stays locked. Players lose all map interaction until something else unlocks it. For these unhandled prefixes, pressing the button should leave the map usable again.

OnPressBtn locks the map through DungonManager.Instance.lockMap before branching on the weapon prefix. A 701 weapon at count 9 (total minus 1) refills to the max lorry count and unlocks right away. A 702 weapon at 9 goes through OnAdPlayComplete. Any other count shows an ad, so the unlock probably happens in that flow. Each of these branches ends in an early return. When neither prefix matches, control falls off the end of the method without ever undoing the lock, and the map stays frozen.

The simplest fix is to call lockMap(false) as the method's last statement, after the handled branches have already returned. That keeps the existing paths untouched. Moving the lock below the prefix checks would mean restructuring every branch, so I'm not doing that. I'll also update the doc comment, which currently says the method returns with the map still locked for other prefixes. A test should press the button with an unmatched prefix and confirm the map ends up unlocked. It should also confirm that the 701 and 702 behaviour is unchanged.